DocumentCategory1Agent currently migrates only document categories whose parent is "DocEd", so root-level categories with no parent never get processed. This agent should handle the top-level categories instead, meaning those with no parent. That way the first tier of the hierarchy is migrated.

Right now ActionPlanBuilder_ApplyFilter takes the base filter and narrows it with x.Final.ParentDocumentCategory.Id == "DocEd". That ties this agent to children of one specific category. As the first-level agent, it should be picking up the roots. The fix is to match categories whose parent Id is missing. I'll use string.IsNullOrEmpty on x.Final.ParentDocumentCategory.Id. Comparing to null only would miss rows that store an empty string. Comparing to "" only would miss null parents. I'll update the comment to match.

One thing needs a look. If ParentDocumentCategory itself can be null rather than just an empty Id, the LINQ provider probably tolerates it in SQL. In memory, though, it would throw. I also want to check that another agent still covers the "DocEd" children, if those still need migrating. A test should confirm that null-Id and empty-Id parents are included and a parent of "DocEd" is excluded.